The exchange test fixtures each repeat the same setup boilerplate. The Chicago and LordaDor fixtures both define their own sync-folder path helper, create that folder by hand, and spell out the export, rest-export and import schedule columns one by one. The Chicago tests also wrap job lookup in a small assertion helper that only they use. Every new exchange fixture copies this again, and the copies can drift. The wanted outcome is that each exchange fixture states only what is specific to it, with no change to the setup the tests get or to what they check.

Today the Chicago fixture has a public SyncFolder that combines Folder with the base name. NewChicagoBase creates that directory, inserts the chicagoНастройки row with the path, then builds an UPDATE from three ScheduleSet calls. The first uses the given export schedule. The "экспорта остатков" and "импорта" schedules both use ExchangeHost.NotToday. The LordaDor fixture does exactly the same with vedkНастройки. The path helper, the directory creation and the three-schedule string are identical across the two, so they belong in the shared host.

I'm moving SyncFolder into the common base and having it make sure the directory exists. It probably belongs in NewBase or SyncFolder itself, which I still need to check in the host. NewChicagoBase then drops its own CreateDirectory call. The three schedule fragments become one Schedules(exportSchedule, parameters) call that returns the whole SET list. I'm not adding separate rests and import arguments: every caller passes NotToday for both, and a wider signature would only add noise. If a test later needs another import schedule, it can still call ScheduleSet directly. The directory creation has to happen before the job runs, because the rests and import tests read rests.xml and other files under bases.SyncFolder(...).

The Job helper only called GetDatabaseJob and asserted not-null. The call sites can use service.GetDatabaseJob(...) directly. A null job would then fail with a NullReferenceException rather than a clear assertion. That is less readable, but the test still fails. Dropping the helper also removes the only use of IChicagoExchangeJob, so the GaldaTix.Remoting.ChicagoExchange using can go. The Client namespace is still needed for ChicagoExchangeService. The LordaDor fixture gets the same treatment: its SyncFolder, CreateDirectory and ScheduleSet triple move to the shared pieces, and its Remoting.LordaDor using goes.

The existing Chicago tests are the check. ForceExport(true) must still write rests.xml into the sync folder, and ForceImport must still read from it. Both depend on the shared code creating the folder and on the settings row getting the same export, rest-export and import schedules as before.